The editor builds and takes apart file paths with a hard-coded backslash. On a system where the directory separator is something else, such as a forward slash under Mono on Linux or macOS, it breaks in several places. Folder paths from the tree view come out wrong, file names in the list view are not stripped of their folder, and the preference files (dradetix2.ini, dradetix2.pxc, hp4xcmdlst) under Documents/UEdit are written and read at the wrong locations. Path handling should follow the platform's separator so the tool works on non-Windows systems and behaves exactly as it does today on Windows.

Every path operation in this module assumes "\". The tree view's FullPath joins node texts with a backslash. Because a drive node such as "C:\" already ends in one, the code collapses "\\" to "\" before calling Directory.GetFiles, both in view mode 3 with the "*.hp2" filter and in the plain case. The list view gets a display name by taking LastIndexOf("\") + 2 as a 1-based start for Mid, then drops a trailing ".hp" or ".txt". The save routine does the same name extraction on sourceFilePath. The preferences writer builds prevDir as the Personal folder plus "\UEdit" and opens dradetix2.ini, dradetix2.pxc and hp4xcmdlst by appending "\name".

The cause is simply that the separator is a literal. On a platform that uses "/", nothing doubles "\\", so no Replace has an effect. LastIndexOf("\") returns -1, so xpos becomes 1 and the "name" is the whole path. The preference path turns into a single odd file name in Documents instead of a folder. I want the separator to come from IO.Path.DirectorySeparatorChar, which is "\" on Windows. That makes Windows behaviour unchanged by construction.

I could rewrite these spots with Path.GetFileName and Path.Combine, and the name extraction would certainly read better that way. I'll keep the existing shape instead and only swap the literal. The Mid/LastIndexOf arithmetic is tied to the ".hp"/".txt" stripping that follows. The same offset pattern appears in the form code that builds the send lists, and the comments there document worked examples. Changing only the separator keeps every offset identical and keeps the change mechanical across files. Replace still gets a String first argument, because concatenating two Chars yields a String, and the Char replacement widens to String. Appending the Char with + or & to a String is plain concatenation. LastIndexOf now takes a Char, which is an ordinal search rather than a culture-sensitive string search. That is, if anything, more correct.

Edge cases: a path with no separator still gives -1, so xpos is 1 and the whole string is used, as before. On a Unix root node "/" followed by a child, FullPath probably doubles the slash the same way a drive root does, and the collapse handles it. The project-tree code that splits a project path at the first separator assumes the root node text includes the separator. Whether that holds for "/" still needs a look. AltDirectorySeparatorChar is not handled. A Windows path containing "/" was never handled and still won't be.

Writer and reader must agree, so the settings reader has to change alongside this. That covers tmpPath plus "UEdit", the dradetix2.ini and hp4xcmdlst opens in both the UEdit and gCurDir branches, and the Display_Grob_From_Str base path. The same goes for the tree expansion in the form, where directory node names are cut from GetDirectories results, and for the send code that joins folder and file name for project entries. Comments that talk about backslashes stay accurate for Windows, so I'll leave them.

A test should pin down a few things. On Windows, "C:\tmp\PROG.hp" still shows as "PROG" and a drive-root selection still lists files. On a "/" platform, "/tmp/PROG.hp" shows as "PROG" and a tree path like "//home/user" collapses to "/home/user" before listing. Finally, saving preferences creates Documents/UEdit with the three files, and reading them back returns the same values in the same order.